The lookup helpers on BuiltinFunctionInfo have opaque names such as amqo, amqk, amqp and amqq. Callers in the expression decoder and the formula encoder cannot tell at a glance what each one does. They should read clearly, so the formula code is easier to maintain and review. Behaviour must stay exactly the same.

The decoder resolves a function table number to a BuiltinFunctionInfo through amqo(iftab). If it finds nothing, the lookup returns null, and callers fall back to other handling. For name records it calls amqk(NameRecord.GetSpeciesName()) to decide HasSpecialFunction. Other files use amqp(text, argClass) for lookup by name and amqq(ampp) to test a function number. The names say nothing about their purpose, and that is the whole problem. I'm renaming them to FindByNumber, IsUnknownName, FindByName and IsUnknownNumber. I'm not adding wrapper methods, because wrappers would leave two names for the same behaviour.

This is a rename only. The arguments, the null checks and the control flow stay as they are. The fields ampq, amps and ampp also keep their names for now. Every call site in the project has to move together, so I still need to search for the remaining callers. A build is the main check. Existing decoding and encoding tests should pass unchanged, in particular the ones for an unknown function number and for a name that triggers HasSpecialFunction.